Several entity classes in BelriFen.Obrenix.BusinessEntity put a string-length annotation of 21 on nullable DateTime properties such as CreateTime, StartTime and EndTime. The annotation suits text, not dates, and only misleads readers and validation tooling. Date properties should carry no length constraint.

In this entity, CreateTime, StartTime and EndTime are DateTime? properties marked [StringLength(21)] next to [DataMember] and [DisplayName]. StringLength is a string validator, and on a date its 21 probably just echoes a column width from an older schema. Some sibling entities even carry comments saying it has no effect on a DateTime?. It is at best dead metadata and at worst confusing to anything that reads DataAnnotations generically. The clean fix is to drop it from every date property. Rewriting it as a range or format attribute would invent a rule nobody asked for.

The same pattern recurs across many entities: CreateTime everywhere, written as plain StringLength, the System.ComponentModel.DataAnnotations form, or the global::-qualified form. So I'll sweep them all and remove the explanatory comments that justified keeping it. One entity also puts StringLength(1) on a bool? ModifyFlag, which is the same mistake, so that goes too. DataMember and DisplayName stay untouched, which keeps serialization and labels the same. A test could reflect over the entity types and assert that no non-string property carries StringLengthAttribute.